When a device speaking RFB 3.8 refuses a connection before authentication, for a reason other than a lockout (for example "Connection rejected by user"), connecting through CoreEvents does not reliably report it as a failed connection attempt. Such a refusal should come back from Connect with status AUTHENTICATION_FAILED, so callers can tell the user the connection was turned down rather than misreading it.

In RFB 3.8 a server can answer the client's version string with a security-type count of zero, followed by a 4-byte big-endian reason length and the reason text. The comment "for no lockout" suggests the handshake code already singles out the lockout case, and the other reasons probably fall through to some other outcome instead of a clear connecting error. I want every zero-security-types refusal that isn't a lockout to end as AUTHENTICATION_FAILED in the ConnectionRespArgs returned by Connect. I'll keep the lockout branch as it is and widen only the fallback, rather than trying to enumerate reason strings. The reason text is free-form, so matching on specific wording would be fragile.

The test runs a small refuser on a TcpListener bound to loopback port 0 and uses a separate foreground thread. It writes "RFB 003.008\n" and reads the client's 12-byte reply. It then sends a zero count, then a length of 0,0,0,n, then the reason, and closes the socket. Connect is called with display 1, the listener's actual port and a null password, and the test asserts AUTHENTICATION_FAILED. The server closing right after the reason is an edge case, so the client must finish reading the reason before the socket drops. I still need to check how the refusal path in the other files maps into ConnectionStatusDetail.